Three things about the SignalR hub need fixing. Any connected user can call `logout` with someone else's user id and end that person's sessions. Only the caller's own sessions should be logged out. `logout` also fails when the user has no tracked connections. `notifyapp` throws when the user has a desktop connection but no web app connection open; it should just do nothing in that case. Finally, connects and disconnects that happen at the same moment can corrupt the shared list of connected users. That list has to stay consistent, because messaging and notifications depend on it.

Today `OnConnectedAsync` checks `SignalRContext.clientUserss` for an entry with the same `UserId`. If one exists, it takes the last match and either updates the connection of the matching device type (Desktop or WebApp) or adds a new `ConnectionDetails`. If none exists, it builds a new `ClientUser` and adds it. `OnDisconnectedAsync` finds every client holding the current connection id, removes that connection, and drops the client once its `ConnectionsIds` is empty. Both handlers change a plain shared list with no coordination, and hub calls run on many threads at once. A check-then-add in one handler can interleave with a remove in the other. That can leave a user registered twice or break the list during enumeration.

I'll wrap the list check and update in each handler in `lock (SignalRContext.clientUserss)`. A concurrent collection is the obvious alternative, but the list is used as a `List` elsewhere: `ClearByUserID` and other readers probably depend on it, and the tests snapshot it with `ToList()`. Swapping the type would spread far past this file. Locking on the list instance keeps the type, and it makes the existence check and the insert atomic together. That is the real race. Other places that read or change the list without taking the same lock still need a look.

In `notifyapp`, the sender looks up the client by connection id and then the first WebApp connection. It then calls `Clients.Client(conn.ConnectionID)` with no check. With only a desktop connected, `conn` is null and the call throws. The fix is to send only when `conn` is not null. A desktop with no web app to tell is a normal state, not an error.

`logout(string userid)` trusts its argument. Any caller can pass another user's id, and the hub sends "logout" to every connection of that user and clears them. I'll compare `userid` with the caller's own `UserId` claim from `Context.User` and return early when they differ. This keeps the method signature that clients already call, so nothing on the client side has to change. I need to confirm that the issued tokens really carry a claim named "UserId" in the same string form that `OnConnectedAsync` stores. If they don't, every logout becomes a no-op. The lookup itself also dereferences `FirstOrDefault()` directly, so a user with no tracked connections throws. I'll make it null-conditional and fall back to an empty list. Sending to no clients and clearing is harmless.

Edge cases: a reconnect of the same device type should replace the stored connection id and not add a second entry. That behaviour stays inside the lock unchanged. A disconnect of the last connection must still remove the user entry. A caller with no user claim gets a null id, which never equals a real user id, so the logout call returns early.

The hub tests should connect a desktop alone, invoke `notifyapp`, and expect no failure. Then they should connect the web app and another user's web app and wait for three tracked connections. After that, the other user's `logout` on my id must leave my entry in `clientUserss`, and my own `logout` must deliver "logout" to my clients. Other areas are being tidied at the same time: profile images are now saved under the caller's id instead of the query's, and helper hub sends are now awaited. Those belong to other files.